The process check in CheckCotRunning stores its results in terse, opaque locals (tDR, ptmsi) that make it hard to tell which processes each array holds. I want them given descriptive names so the intent is clear to anyone reading, while the behaviour stays exactly as it is.

Right now the code calls Process.GetProcessesByName("TouchDR") and puts the result in tDR. If that array has any entries, it fetches the msiexec processes into ptmsi and loops over them, looking for one with a visible, titled main window that can own the warning. The logic is fine. The problem is only the names: "tDR" and "ptmsi" don't say that each one is an array of processes, and the abbreviations force a reader to go back to the call to find out what they contain. I'm going to rename them touchDrProcesses and msiexecProcesses. This follows the same kind of cleanup happening in other files, such as temp becoming selectedLevel and level_i becoming logLevel.

The loop variable msi is short, but it reads clearly enough inside the foreach, so I'm leaving it as is. Both locals are only in scope inside this block, but I'll confirm that the later loop body doesn't refer to ptmsi or tDR again, because any leftover reference would stop the build. Nothing outside this method can see these names. No test is needed beyond a clean build and the existing behaviour.